Several named tuning constants for wallrides, bot chases, kickturns, trains and the rocket are reused all over the skate controller for numbers that have nothing to do with them. Examples are the water cut-off, the steering and air-spin dead zones, the manual speed, the grind entry speed, bail damage caps, board fling values and creak timing. Tuning one of these features now quietly changes others: wallride entry tuning shifts the water check, for instance. I want each constant to drive only its own feature, and everything else to keep its current values.

Right now `WallrideMinInto`, `ChaseRunSpeed`, `KickturnMaxSpeed`, `TrainGap` and `RocketAccel` stand in for plain numbers in many places where the same value is needed. The comments around these uses give the numbers: a 0.2 dead zone, 1.5 m/s, 2.5 m/s, 0.85 of the push interval. So `WallrideMinInto` probably holds 0.2, `ChaseRunSpeed` 1.5, `KickturnMaxSpeed` 2.5, `TrainGap` 0.85 and `RocketAccel` 14. I'll confirm that against the declarations before I touch anything. Some examples of the reuse:
- `BlockReason` and the ride loop compare `inWaterAmount` against the wallride entry constant.
- The monster steering and air-spin dead zones use it too, and so do the manual and nose tilt in `comLean`.
- The grind entry speed, the 1.5 s monster-grind grace and the rocket damage multiplier use the chase run speed.
- Wobble decay, the rail minimum speed, the combo and escape clip caps, the bail damage cap and the creak interval use the kickturn limit.
- The push kick fraction and the wallride approach ceiling use the train gap.
- The board fling and nose-manual pitch use the rocket acceleration.

The cause is that a shared value was taken to mean a shared concept. Because the numbers match today, nothing is visibly wrong. But the whole point of a named tuning constant is that someone will change it. The moment someone raises `WallrideMinInto`, the board stops floating at a different water depth and steering gets a wider dead zone. That coupling is the bug I'm fixing.

The fix is to put the literal value back at every site that isn't the constant's own feature. I considered a separate named constant for each unrelated meaning, but that would add a dozen new names for numbers that already carry explaining comments. Literals next to those comments keep the code readable without adding more names.

Two sites need more care than a mechanical swap. First, in the chase detection, a bot counts as running at us when its speed toward us tops 1.5 m/s. That check currently uses a bare `1.5f`, but it is exactly what `ChaseRunSpeed` describes, so it should use the constant instead. The 1.5 s "keeps counting" window right after it is a different concept and stays literal. Second, in the wallride start check, the approach test is bounded above by `TrainGap` and below by `WallrideMinInto`. The lower bound really is the wallride entry threshold and keeps its constant. The upper bound of 0.85 has nothing to do with trains, so it becomes a literal. The wallride end check keeps `WallrideMaxTime` but uses a literal 1.5 for its speed floor.

With the current values, none of this should change behaviour: every literal equals what the constant holds today. That holds only if the declarations really match the numbers in the comments, which is why I check them first. A mismatch would mean the old code was already wrong, and I'd want to know that. I also need to look at whether any other uses of these constants remain elsewhere in the project that reflect the same kind of borrowing.

A test should pin two things. First, with stock values, these stay the same:
- the water block threshold
- the dead zones
- the manual and grind entry speeds
- the bail damage and board fling
- the wallride approach window
- the chase trigger

Second, changing each constant moves only its own feature. Raising `ChaseRunSpeed` should alter only when a bot is flagged as running at the player. Raising `WallrideMinInto` should alter only the shallow side of the wallride approach, not the water check or steering.